The products management screen's code-behind no longer compiles. The swipe handlers' event-argument types are ambiguous because Xamarin.Forms now has types with the same names as Syncfusion's list view types. The build should work again, and swiping a product row should still mark which row is selected for edit or delete.

Handle_SwipeStarted sets Context.ItemIndex to -1 while a swipe is in progress, and Handle_SwipeEnded stores e.ItemIndex. The view model probably uses that index to pick the swiped product for the update and delete commands. The parameter types are written as bare SwipeStartedEventArgs and SwipeEndedEventArgs. Xamarin.Forms now has its own types with those names for SwipeView. With both Xamarin.Forms and Syncfusion.ListView.XForms imported, which is probably the case here as it is in the suppliers view, the compiler cannot tell which one is meant. Only the Syncfusion ones match the SfListView events, and only they carry ItemIndex.

I am fully qualifying both parameters with Syncfusion.ListView.XForms. I could add a using alias instead, but the suppliers view needs the same fix, and writing it out in place keeps both views consistent and obvious to read. Dropping the Xamarin.Forms using is not an option, since the page depends on it. A test should confirm the project builds, that the handlers still bind to the SfListView swipe events from XAML, and that ItemIndex is -1 during a swipe and equals the row index once it ends.